The outfit process panel registers and unregisters itself with SteinModuleManager using an old per-module enum cast, `(int)OutfitUIType.OutfitProcess`. Elsewhere, UI screens are being addressed through the shared XBModuleDefine IDs. This panel should follow that convention so its open/close bookkeeping lines up with the rest.

Today OutfitProcessUI tells SteinModuleManager it is open and closed under `(int)UIModuleType.Outfit` with the sub-ID `(int)OutfitUIType.OutfitProcess`. The open call sits near the end of the start path, and the matching CloseUI is in OnStop. Other callers across the project are moving to the central XBModuleDefine constants: chat, player guide, shop, role bag, fellow and auction now use their UI_MAIN, UI_RoleBag, UI_BUY and similar constants. If this panel keeps the enum value and the constant differs numerically, then anything querying IsOpen or closing the outfit process screen by the new ID would miss it.

I'll use `XBModuleDefine.DefineOutfitProcess.UI_MAIN` for both the OpenUI and CloseUI calls, and keep them identical. The comment says they are paired, and a mismatch would leave the panel registered forever. I am leaving the module ID as `(int)UIModuleType.Outfit`, the same as the other files that kept their module cast. It still needs a look whether the module's UI table or any other caller still uses `OutfitUIType.OutfitProcess`. A check should confirm that opening and then stopping the panel leaves IsOpen false.